The installer's result flags have confusing names. The post-install tutorial tip is gated on "Success" combined with "WarningCadRunning", which reads as if a warning were required for the tip to appear. The close-and-retry prompt is keyed on "ErrorCadIsRunning". I want names that say what each outcome actually means, so that the install flow and its comments are easy to follow and hard to misuse.

The view model combines flags from PluginInstaller.Result in two places. After an installation it adds the host app to showTutorialsFor only when both the Success and WarningCadRunning bits are set. Its own comment warns that success alone does not qualify, which shows how misleading the pair of names is. In the retry loop, only the ErrorCadIsRunning bit triggers EnsureCadIsClosed; any other failure returns at once with that result. I am renaming the flags inside the enum itself rather than adding comments at every call site. "Installed" plus "Integrated" describes the real condition. A single combined member, InstalledAndIntegrated, lets the tutorial check mask and compare once instead of repeating the OR expression. "BlockedByRunningProcess" states why the retry happens.

I want the bit values to stay the same so that behaviour does not change. The masks must still require every bit of the combined value, not just any one of them. The enum declaration, the installer code that sets these flags, and any other consumers, such as summary or message formatting, probably need the same rename, and I still need to check them. A test should pin down two things. First, the tip appears only when both bits are present. Second, the retry prompt fires only on the blocked bit.